Clean up redundant code in the member business logic. A paging helper's result is cast to the type it already has, and a local variable only aliases `details` before it is serialized. The noise obscures intent and trips analyzer warnings, and behaviour must not change.

In the paging method, `Commons.GetPagingInfo(result, page)` is cast to `JArray` before it is assigned to `page1`. If the helper already returns `JArray`, the cast is redundant and hides the real return type. I still need to confirm that signature; if it returns `JToken` or `object`, dropping the cast won't compile. Further down, `var strDetail = details;` just aliases the object, and its only use is `strDetail.ToString()` for `Details` on `MemberConsumeHistoryInfo`. Calling `details.ToString()` directly gives the same string, because the alias is never reassigned.

This fits the same cleanup in other files: an unneeded `(decimal)0`, a temporary variable before a return, and a redundant cast and `ToString` elsewhere. There is no logic change, so the tests only need to show that the paged `Data` payload and the stored `Details` string are identical to what they were before.